ConsultarOracle fails when the caller passes a recordset variable that is still Nothing, while Consultar creates one on its own. Both methods should behave the same way: run the query, create the recordset if needed, and report or log errors identically. Right now the Oracle path has its own copy of that logic, and the copy has already drifted from the main one.

Consultar and ConsultarOracle each hold their own Try/Catch around rs.Open. Consultar first checks whether rs is Nothing and creates a new ADODB.Recordset if so. The Oracle version skips that check. Its rs.Open call therefore throws a null reference, which lands in the Catch. Falha then reports it as a query failure, even though the SQL was never sent. The two bodies differ only in the connection (dbConnection versus dbConnectionOracle) and in that missing check.

I don't want to just add the Nothing check to ConsultarOracle, because that keeps two copies that can drift apart again. Instead I'll move the shared body into one private helper that takes the connection as a parameter. Both public methods then become one-line calls into it. Their signatures stay as they are, so callers don't change, including the optional flags on Consultar and the required ones on ConsultarOracle. Error handling still goes through Falha with the same flags. A test should call ConsultarOracle with rs set to Nothing and expect True plus a usable recordset. It should also check that a bad query still returns False and reaches Falha on both connections. Whether any callers rely on the old failure is worth a quick search.